The XOR checksum class gives wrong results. Its starting value is 0xFFFF rather than zero. When data arrives in more than one chunk, only the last chunk counts. The result comes back as four bytes even though the class declares an 8-bit hash. The checksum should be a plain one-byte XOR of every input byte, so it matches what the receiving side computes.

Right now XORChksum seeds xorValue with 0xFFFF, both in the field initializer, in the constructor and in Initialize. HashCore ignores that seed, though. It starts a local xorResult from the first byte of the chunk, XORs in the rest, and then overwrites xorValue. So when TransformBlock runs several times, every call throws away the earlier chunks. HashFinal then returns BitConverter.GetBytes on a uint, which gives four bytes, while HashSizeValue is 8. The 0xFFFF seed is mostly harmless only because HashCore overwrites it, but it is still wrong in principle. If the data is empty, HashCore is probably not called, and then the 0xFFFF comes out as the result.

I plan to make zero the seed everywhere, because zero is the identity for XOR. HashCore will then fold every byte from ibStart up to ibStart + cbSize directly into xorValue, so the result builds up across chunks. HashFinal will return one byte, the low 8 bits of xorValue. That matches HashSizeValue, and since the inputs are bytes, the upper bits stay zero anyway. Callers that read four bytes, or that index Hash beyond [0], will need checking. Tests should cover a few things. Hashing a buffer in one call should equal hashing it in several chunks. An empty input should give a single zero byte. The output length should be 1. Calling Initialize between runs should reset the state.